Two designer commands convert an OccTie control point to a flat point, but their overrides do not compile. The call `((OccTie)ctrlP).ToFlatPoint(...)` returns a type that the method's declared return type does not accept. Both overrides should build and return the converted point as an OccControlPoint, with behaviour otherwise unchanged.

Each override takes `ctrlP`. One casts it straight to OccTie and the other casts through OccLabel first. Both then return the result of `ToFlatPoint(center, orientation, width, height)`. Other signatures in this area are changing too (`FindInstance`, `GetOccurrenceByName`, `MergeUserDefinedProperties`), and `ToFlatPoint` probably no longer returns OccControlPoint, or an implicit conversion no longer fits. The override's return type is fixed by its base, so the expression has to change, not the signature.

The least invasive fix is an explicit `(OccControlPoint)` cast on the call's result in both places. Changing the return type would ripple into the base class and every other override. If the returned object is not actually an OccControlPoint, the cast throws at runtime. The existing InvalidCastException behaviour for a non-OccTie `ctrlP` stays as it is. A test should convert an OccTie through each command and check that the result is an OccControlPoint with the expected center.